The report preview form no longer builds against the current shared libraries. Its references have drifted out of step with them. It uses the old casing of the amenity calculation type. It passes the window sort option to the entity getter under a parameter name that no longer exists. It imports two namespaces it should not depend on, and one of these makes the window results control name unclear to the compiler. Bring the form back in line so it compiles again. Amenity reports, window result palettes and group window loading must keep working as before.

The form mixes several kinds of report work. It builds the amenity report from picked amenities or a group, switches on `_currentCalcType` to decide which report to create, and looks up the selected entities for the current regulation in `selectedCalcEntitiesDict`. It also loads windows for a group through `getEntityObj.GetWindows`, and it fills a `WinResultCtrl` for the results palette. All of these places name shared types or members, and those names have drifted.

The calculation type enum member is now `CalculationType.AMENITY`, matching the upper-case style the other members use, such as `VSC`. Every `CalculationType.Amenity` in the file has to follow. That covers the dictionary built for the amenity report, the inline key lookup, the `case` in the report switch, and the `else if` in the entity-gathering method. The window getter's optional argument is now called `sortByAttributeOrderIndex`, not `sortRule`. Because the call passes it by name, the call breaks even though the value, `ReportSettings.Instance.SortByAttributeOrderIndex`, is still correct. I rename the argument and leave the value alone.

I am dropping the `SelteVel.Interface` and `ZENVELOR.Contracts` usings. I expect nothing in this file still needs them, and with them in place `WinResultCtrl` probably resolves to more than one type. Removing the imports alone might be enough. I still qualify the field type and the constructor call as `WPFControls.WinResultCtrl`, so the intent stays explicit if another namespace brings in a type of the same name later. I considered a using alias, but the type appears in only two places, so a short qualifier is simpler. One catch: inside `ZENVELOR.CommonForms`, a bare `WPFControls` would bind to a nested `ZENVELOR.CommonForms.WPFControls` namespace first if one existed. I need to check that none does, so the qualifier lands on `ZENVELOR.WPFControls`.

The real edge case is the amenity key lookup. The key is built as `_currentRegulation + "," + CalculationType.AMENITY`. That relies on the enum's string form, so renaming the member changes the key text from "Amenity" to "AMENITY". According to the comment, `GetKey` uses the same "Regulation,Calculation" format. If `GetKey` also formats the enum value, writer and reader still agree and the lookup keeps working. I still need to confirm `GetKey` does not hard-code the old spelling. I also need to check that no saved settings or report templates store these keys, or the amenity type by name, in the old casing. Either would quietly return null here instead of failing loudly.

Other files probably change alongside this one: anywhere else that uses `CalculationType.Amenity`, and any other caller passing `sortRule:`. A project-wide search for both names should find them before the build does. The "Amenity reports always use BNR" behaviour and the rest of the report flow are untouched.

The build is the first check. Beyond that, a test should pin down that the key `GetKey` produces for the amenity calculation equals the inline key this form builds. That way a future rename cannot split the two again. It would also help to check that a group-based window load still honours the attribute-order sort setting, which confirms the renamed argument reaches the right parameter.